When the add-on cannot connect at start, for example because of a bad connection string, the failure escapes startup instead of being reported as its known message. Separately, the demo licence form's send button should check the sign-up and report missing fields, such as the company name, as a status error. Both need tests.

Right now startup calls UI.Connection.Connect, registers the UI thread and then calls DI.Connection.Connect with nothing around them, so a connection exception escapes the start. I want those calls wrapped so that any exception goes through ShowError with ErrorSource.Startup, and startup then returns before the log is set up and before the message loop runs. Reusing ShowError keeps the wording the same as other known errors. The test corrupts B1_DB by adding a malformed Database part, falling back to a default server string when the variable is unset. It expects "(Connection string is not valid)" in the output and restores the variable in a finally block so later tests still connect.

The demo licence form probably belongs to no module, so looping over _modules never reaches it. I route item events to one static demo licence form controller inside the same dispatch, and this still needs a check against the form's actual event handling. Its test opens BOY_SBO_DEMOLICENSE, presses BOY_43 with nothing filled in, and expects "[status:error] Please provide: Company name".